On the report models record screen there is no working way to open a model's layout in the report designer and save it back. Users need to open the layout currently loaded for the model and edit it with the field list populated from the current filters. This should work for headers and footers too, and for models whose query returns no rows. Saving must go to the right record. Copies, imports and new designs must be stored in the record being edited, and closing the designer with unsaved changes should offer to save them. The caller also needs to know whether the layout was saved.

The record class already has the pieces a designer session needs, but nothing that assembles them into one. DesignMdiController_DesignPanelLoaded registers the XREvnevio toolbox items. itemOtrasOpciones_Click handles the "Otras opciones" commands for format rules, rule sheets and XML data. SaveCommandHandler writes a layout to an InformesCfg record, and a Panel field holds the active design panel. LoadModelo leaves the layout in xVars.oRptForm.Report, but there is no routine that opens that report in a designer, wires those handlers, and reports back whether anything was saved.

I'll write one private routine that takes three values: whether this is a copy, whether a header is being copied, and a ByRef flag for "saved". The field list only appears if the report is bound to data, so for Modelo types I first call CrearInforme with the current filters. For anything that isn't a Modelo type (headers and footers), or when that call fails, I call CrearInforme with the flag that limits the data to delegation and company. I'm reading the False return as "the query brought nothing", which CrearInforme's contract probably supports, but I'll check.

For the host I considered the stock designer dialog that XtraReport can open by itself. It would not let me attach SaveCommandHandler to the panel or add the extra bar menu. So I create an XRDesignMdiController, hook DesignPanelLoaded, open the report, and take ActiveDesignPanel as Panel. I register the save handler on it and set the cXtraReport or cXtraSchedulerReport DesignPanel property, since the report classes expect to reach their panel. I build an XRDesignBarManager on the panel to own the "Otras opciones" submenu and its three buttons, whose names match what itemOtrasOpciones_Click switches on. The visible window is a ReportEditorWindow, titled with rvInformesCfg.Nombre, whose rdEditor opens the same report.

The save target needs care. If this is a copy, or nothing was loaded (nID_DesignCargado is 0, which covers imports and new designs), the layout belongs to FichaDB.ID. Otherwise it goes back to the record the design came from. A copy, or a newly copied header, has unsaved work that the user never typed. So I mark ReportState as Changed, and closing then prompts instead of silently dropping it. I hook the window's Closing event so it forwards to the handler's Closing command with the window and the CancelEventArgs. That gives save, discard or stay, and "stay" cancels the close.

After Run returns, the flag is true only if ReportState is Saved. I then clear the report's DesignPanel, dispose the bar manager and the controller, and set Panel to Nothing. This way a later session doesn't see stale state and the report isn't left pointing at a disposed panel. If Report is Nothing, I exit early with the flag false. The callers that offer "edit design", and whatever they do when the flag is true (probably reloading the models), still need a look to make sure they pass the copy and header arguments correctly.

Tests should pin several things down. Editing a loaded design saves to nID_DesignCargado, while a copy or an unloaded design saves to FichaDB.ID. A copied model or header prompts on close without any edits. Cancelling at the prompt keeps the window open. The flag is false after discarding and true after saving. Header and footer types get delegation and company data even when the filters would return rows. The scheduler-report branch sets and clears DesignPanel the same way the ordinary branch does.